When the import script generator builds more than one row, the duplicate-column list fills up with ordinary column names from earlier rows. Only a column repeated within a single row's insert should be reported there. Column statistics are also missed when a caller passes a column name whose case differs from the source column, for example "Name" instead of "name". Both problems give misleading import diagnostics.

Right now checkDuplicity compares each column name against nrsColList, but nothing ever empties that list. Before a row's insert is built, clear() resets the StringBuilders (InsertCmdColList, InsertCmdValueList, InsertCmdEnd) and does nothing else. So when the second row adds "id" and "subj" again, both land in duplicity even though each appears only once in its own statement. The fix is to have clear() also empty nrsColList. Every per-row builder is already reset there, so it is the natural place, and I don't need a separate reset call at each row boundary. I also have to rewrite the doc comments on duplicity and clear, because they currently describe the accumulating behaviour.

The statistics problem comes from updateStat. It looks up stats by the name exactly as given, while initStat keys the dictionary by the lowercased column name. A mixed-case name therefore misses and is quietly skipped. Lowercasing the name at lookup fixes that. Folding case at insert time would not be enough, because stats are keyed as initStat builds them. A test should check that Duplicity is empty after a multi-row script, and that adding "id" twice within one insert records it once. It should also check that AddInsertColumnAndValue("Name", …) increments the count for "name".